DatasetParameterContainer is a partial class, and several of its parts each declare `Tag` and `STD_LockingState_1`. C# rejects the same member declared twice in one type, so the device model cannot build. Each field should be declared once, and every string-based dependency on these names should keep working.

This part of `DatasetParameterContainer` declares `Tag` and `STD_LockingState_1`. Many other parts of the same partial class declare them too, and one part also declares `MDI_ModuleAvailable_1` and `SU_Length_1`. The compiler merges all parts into one type, so these repeated declarations conflict. Renaming the copies per part is not an option. Most DependencyAttributes refer to `STD_LockingState_1` by a literal string, and a renamed field would silently detach those locking dependencies. So I drop the repeated declarations here and in the sibling parts. I keep the block-specific fields such as `DIPA_TargetMode_4` and `DIPA_FailSafeType_4`, which are declared only once.

I still need to confirm that exactly one part keeps a declaration of each removed field with the original name and type. Otherwise the dependency strings would point at a field that does not exist. A test should build the assembly, then use reflection to check that each of these names appears exactly once on the type. It should also check that every DependencyAttribute string resolves to a real field.